On mobile store builds, the store services and achievement tracking never start. The routine that is meant to set up mobile-store components does nothing, so sign-in and achievements are missing on those platforms. These should start up with the app whenever the platform keeps mobile-store components.

Right now the platform switch in App calls SetComponentsForSteam(false), SetComponentsForAds(true) and SetComponentsForMobileStore(true). Only the ads call does anything: it adds RequestAds and AdLogic. SetComponentsForMobileStore has an empty body, so a true argument is ignored. I'll make it work like the ads routine when keep is true. It adds MobileStoreServices and AchievementTracker to App's own gameObject and calls StartManually on each, passing appConfig.platform to the tracker. It also sets usingAchievements to true. A false call stays a no-op, like the other two. I'll also update the comment above the calls so it says two of them act, not one.

Order matters in this routine. The services start before the tracker, and the tracker probably needs appConfig to be set already, which is worth checking. A test should boot a mobile-store platform and confirm that both components exist on App, that the signing-in state appears, and that usingAchievements is true. It should also check that a platform passing false gets neither component.